Paths whose Data is null crash the graphics code. They throw a null reference during hit testing, and again when a transform is applied and the geometry is frozen. Other members already ignore such paths. Hit testing and transform application should ignore them too, so that partially populated path lists work.

Today the hit-test loop over PathList calls path.Data.FillContains(hitPoint) for every path. The comment there even notes that, unlike the other members, it does not skip null Data, so one empty path throws. The transform code has the same gap. For each path it clones the current value of Data, sets the Transform on the copy, and writes the copy back. A second loop then calls Freeze on every Data. Both loops dereference Data with no check. The fix is to make these spots match the convention the comment describes: a null Data is simply skipped.

In the clone loop I skip the null entry with continue, and in the freeze loop I wrap the Freeze call in a null check. The hit test gains a null guard, and I flip its comment to say it now skips null Data like the others. A null path stays null. It is never given a transform or replaced with an empty geometry, which keeps "no data" distinct from "empty data".

Tests should cover a PathList that mixes null and real Data. A hit test on a point inside a real path should still return true. A hit test that misses every real path should return false and not throw. Applying a transform should transform and freeze the real geometry and leave the null entries null.